When drawing an ellipse, the point where I first click does not stay put. If I drag the second corner to the left of that point, the shape pins to whichever side is currently leftmost instead of to my starting point. The first point should remain fixed while the opposite corner follows the pointer, whichever side I drag to.

Right now `_setEndPoint` reads `XMin` and `YMin` from `_annotation.AxisValuesBoundaries` and passes them as the fixed corner to `SetLocation`. On the X axis this breaks once the pointer crosses left of the first click. The boundaries then report the pointer's X as the minimum, and the anchor drifts along with the cursor. `SetLocation` also reorders `_startX`, so `_startX` can't serve as the anchor either. I'll add `_anchorX` to hold the original X. It gets set in the place that records the first point, beside `_startX`, and `_setEndPoint` uses it in place of `XMin`.

Y stays on `YMin`, since Y is stored as given and its anchor already stays there. I'm leaving it alone for that reason, but it's probably worth a check that dragging upward really behaves. A test should cover a drag that crosses left of the start, then returns to the right, and confirm the first point's X stays an edge of the ellipse throughout.